Several local variables in the drawing-sheet wrapper have names that say nothing about what they hold. The resize tolerance is called `num`, the size-name lookup result is called `empty`, and the margin helper uses `num1` and `num2`. Anyone reading or reviewing the sheet-size logic has to work out each variable's meaning by hand. The goal is to give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Three places in this sheet code use placeholder names. The custom-size setter converts height and width to database units and returns early when both differ from the current sheet by no more than 0.00001. That threshold lives in a local called `num`, so I'll name it `tolerance`. The size-name getter seeds a local `empty` with string.Empty and passes it to TryGetValue on `SizeNameTable`. On a miss it sets it to "Custom". The name describes only the starting value, not the result, so I'll call it `sizeName`. The margin helper takes the larger of height and width and multiplies it by 0.01, using `num1` and `num2`. These become `fraction` and `longerSide`.

This is a rename only. I'm deliberately leaving the structure alone: no Math.Max in place of the if/else, and no dropping of the string.Empty seed even though `out` overwrites it. Keeping the control flow identical means the only question for review is whether each new name fits. The comparisons stay exactly as they are, including `<=` against the tolerance and strict `>` when picking the longer side. When height equals width, width is still used, which gives the same product. Companion edits elsewhere in the runtime do the same kind of renaming, such as the rounding result and the model-state retry exception. This one stays consistent with those.

These are locals, so nothing outside the methods refers to them and no callers need to change. No new test logic is needed. Existing coverage should still show that a resize within tolerance does nothing, that an unknown size reads "Custom", and that the margin is one percent of the longer side.